The supplier endpoints validate field lengths with bare numbers typed inline: 200 for name and contact name, 50 for phone and mobile, 200 for email, 100 for the address fields, and 1000 for notes. The same numbers are repeated inside the error messages. Nothing ties them to the supplier's column widths, so the two can drift apart and let input pass validation only to fail on save. The same pattern appears in the shop, job card, quotation, till and phone pairing endpoints. Each limit should be defined once, next to the model it describes. Stray section numbers in doc comments and an unclear loop variable name should be tidied as well.

Today the supplier create/update validation checks `name.Length > 200` and then formats the message with `{200}` interpolated as a literal. `CheckLength` is called with hard-coded limits: 200 for contact name and email, 50 for phone and mobile, 100 for address line 1 and 2, township, city and country, and 1000 for notes. Interpolating a constant literal shows that the number was meant to be a named value and never became one. The real limit probably lives in the entity's column configuration as well. If someone widens a column, the endpoint still rejects at the old length. If someone narrows one, the endpoint lets through values the database refuses.

I want the numbers to sit on the `Supplier` type as constants: `NameMaxLength`, `PhoneMaxLength`, `EmailMaxLength`, `FieldMaxLength` and `NotesMaxLength`. Validation and messages then read from one place. Contact name shares the name limit and mobile shares the phone limit, because today they use the same numbers. I keep each value equal to what the endpoint enforces now, so behaviour and message text do not change. I could have added a small validation-limits class inside the endpoints file, but that leaves the limit apart from the model, which is the same gap I am trying to close. Placing the constants on the entity lets the column mapping use them too. That mapping still needs a look to confirm it does.

The same treatment applies elsewhere. `ShopEndpoints` covers code, name and phone. `JobCardEndpoints` covers reference, customer name, phone, note and the line cap. `QuotationEndpoints` covers note, customer name, address and phone. `TillEndpoints` covers the name truncation and the rename check. `PhoneSales` covers the name cut and the device id cap. In `AutoPartRules`, the private `DescriptionLength` was aliased to `MaxFitments` only because the two numbers happened to match. Make and model should instead use their own entities' name limits, since that coincidence is exactly the kind of hidden coupling that breaks silently.

While in the supplier file, I rename the tuple variable `owing2` in the payment allocation loop to `outstanding`. It shadows the meaning of the `owing` list and reads like a typo. The slice logic is unchanged: `Math.Min(outstanding, unallocated)` first, and the remaining figure reported per purchase is `outstanding - slice`. I also drop the "(3.5)" tags from the doc comments, since the comments should describe the code, not an outside numbering.

For tests, I would pin each supplier field at its boundary. A value exactly at the limit passes, and one character over fails under the expected error key. The message text should still read, for example, "Name must be at most 200 characters." Mobile should fail at the same length as phone, and contact name at the same length as name. The allocation behaviour is worth a regression check too. With purchases owing 300 and 500 and a payment of 600, the slices should be 300 and 300, and 200 should remain on the second purchase, so the rename leaves the results untouched.